In the tooltip positioning code, the two offset locals are named `xOffst` and `yOffst`, but that isn't how they are used. `xOffst` is applied on both axes in three quadrants, and `yOffst` is applied on both axes in the top-left quadrant. The names mislead anyone tuning tooltip placement. They should be renamed to say what the values mean, with no change in where the tooltip appears.

The method turns the mouse position into canvas-local coordinates and picks an offset based on the sign of x and y. The value 30, held in `xOffst`, is used for both horizontal and vertical displacement in the top-right, bottom-right and bottom-left quadrants. The value 85, held in `yOffst`, is used for both axes, with opposite signs, in the top-left quadrant only. An existing comment already notes this quirk. So the names suggest a per-axis split that does not exist. The real split is per-quadrant: a normal gap and a larger gap for top-left. I'll rename them to `distance` and `extraSpacing` and keep the values and every expression as they are.

I'm not changing the behaviour. That includes the top-left special case and the fact that positions exactly on an axis (x or y equal to zero) match no branch and leave the tooltip where it was. These are locals, so nothing else in the project references them. A test, if any, should confirm that the position for a sample point in each quadrant is the same before and after the rename.